The tardis puzzle-select test builds its scroll view and right arrow by hand. The same wiring is repeated in the level-select test, and the two copies already differ: the tardis arrow gets no sprite, and its panel gets no grid. Both screens should come from one shared description of a clipped scroll view and its page arrows, so they stay consistent and new menu tests can reuse it.

Right now the PuzzleSelect scene makes a UIPanel named "ScrollView". It sets SoftClip with an 800×400 clip region and adds a UIScrollView. The right arrow is a UIScrollViewButton with a UIButton and a direction, and a UICenterOnChild is attached to the panel at the moment the arrow's centerOnChild is assigned. LevelSelectTests repeats almost the same steps, but that copy also adds a UIGrid child and a UISprite on the arrow. Since Menu now has ScrollView(name, width) and Arrow(name, direction, view), I will call those here instead of keeping a third copy. With them, the center component always exists on the panel, and Arrow looks it up through GetComponent. That keeps the arrow tied to its panel rather than to whichever component was created inline.

Two things change for the tardis scene. The panel gains a "Grid" child, and the arrow gains a UISprite. I need to check that UITardisChallengesScrollView and UILevelSelectionScrollView tolerate the extra grid when they lay out their buttons. The scene keeps setting its own levelSelection and the challenge list. The existing PuzzleSelect assertions should still pass unchanged, so that the shared helpers are proven to build an equivalent view.